Exception and handler-argument variables in the ValriLia code use throwaway names such as `eee` and `sss`. They make catch blocks and event handlers harder to read and search. They should get conventional, descriptive names across the project, with behaviour left exactly as it is.

In this file two catch blocks name their exception `eee`. One catches `OutOfMemoryException` during saving. It then reads `eee.Message` inside a `UIHelper.SetTimeout` callback that calls `saveverybigfile`. The other wraps `LoadUtils.Deletefiles("mett")` and shows `eee.Message` in a MessageBox. I'm renaming both to `ex`, the usual C# convention. The rename is purely cosmetic: the catch types, the delayed call and the MessageBox text all stay the same.

The one thing to watch is scope. A later `catch (Exception ex)` already follows the OutOfMemory handler, but sibling catch clauses each have their own scope, so reusing `ex` compiles. The lambda captures `ex` in place of `eee`, which is fine. In other files, lambda parameters get context names such as `downloadargs` and `tickargs`, not `ex`, so they don't clash with outer variables. No test is needed beyond a successful build.